The web pages need a shared way to check that a visitor is logged in and has the right user type, and a shared way to show an alert and then go to another page. Without these, every page repeats the logic or cannot build against the common page helper class.

The common page class QHDEDUPAGE has no login or permission check and no alert-then-redirect helper, yet pages such as index, dyhgl, zreg2 and ddxsz are probably written to call one. I'm adding ScanAdmin(fiyhlx). It reads Session["qyytxfvyhgh"] through Convert.ToString, so a missing session value becomes "" and counts as not logged in, giving "Zerror.aspx?bz=1". When fiyhlx is not "A", Session["qyytxfiyhlx"] must equal it exactly, or the result is "Zerror.aspx?bz=2". An empty string means the page can go on. It returns the URL instead of redirecting itself, so each caller chooses how to leave, for example Response.Redirect or a script written into its JS_div.

edumsg1(msg, url, top) builds a script block that alerts msg and then sets location.href. It uses window.top only when top is exactly the string "true", so a page inside a frame can send the whole window to the login page. Tests should cover the "A" bypass, a mismatched type, a missing session, and both values of top.